When the user leaves the electrical EGR valve test page while a routine is still running, the routine keeps executing in the background. Leaving the page by either exit should stop the running routine. The wait handle used for routine completion should also be released once the wait is done.

Right now both exit handlers on this page only navigate. One removes the two pages beneath this one from the navigation stack. The other pops just this page with Navigation.PopAsync, and that call is not awaited. Neither handler touches routineExecutor, so a routine already in progress keeps talking to the ECU after its page is gone. Separately, the routine path blocks on signal.WaitOne() inside Task.Run and never disposes the handle afterward.

I'll call routineExecutor?.Stop() at the start of both exit paths, before any navigation. The null-conditional covers the case where no executor was ever created. I'll also await PopAsync, which assumes that handler is already async, so it needs checking. Disposing the signal right after WaitOne returns is fine because nothing waits on it after that. Whether Stop then lets the pending wait return, and the routine report or ignore its exception, still needs a look. A test should exit mid-routine and confirm the executor stops. It should also exit with no routine started and confirm nothing throws.